The dialog that adds goods rows to document grids (purchase, loss/overflow, sales, returns, stock transfer, processing templates, sales and purchase orders) no longer builds. The goods model and the numeric input boxes now use different member names, and this code still reads the old ones. Other forms in the project have already been moved to the current goods, stock-lot and input-box members. This dialog should be brought into line with them, so that it compiles again and fills exactly the same grid cells as before: ID, code, name, spec, unit, prices, discount and lot data.

This file reads numeric entry boxes through a lowercase `value` member. For the batch number it casts `txt_批号_入库.value` to string. It also reads goods fields through `t_`-prefixed names: `t_ID`, `t_编码`, `t_品名`, `t_规格`, `t_主单位`, `t_类别`, `t_零售价_管理`, `t_进价_最近`, `t_默认折扣` and `t_类型`. The goods class and the input boxes now expose `商品ID`, `商品编码`, `品名`, `规格`, `单位`, `分类编号`, `零售价`, `dec_最近进价` and `商品折扣`, and the boxes expose `Value` and `Text`. Every one of those old reads is now a compile error. Other files are getting the same treatment. For example, the helpers that fill sale and purchase rows now read `商品ID`, `条码`, `默认进价` and `零售价`, and the lot side reads `t_进价` and `t_批号`. That tells me which names are current.

The fix is a mechanical rename at each read site. I don't want to add compatibility properties with the old names to the goods class. That would keep two vocabularies alive and undo the direction the rest of the project is taking.

Two mappings need more than a rename. For the batch number I read `txt_批号_入库.Text` instead of casting `Value` to string. A text box's `Text` is a string already, so the cast goes away. An empty box probably then passes an empty string rather than null into `Add_NewRow_采购_报损报溢`, and I should check that nothing downstream relies on null there. The other is the lot check. The code tests `oGoods.t_类型 != 1` to decide whether to write cost amount, batch and store from `oNowLib`, and the comment says goods of type 1 carry no lot. The nearest current member is `不计算库存` ("does not count stock"). I am mapping the test to `oGoods.不计算库存 != 1`, which probably keeps the meaning. I still need to confirm that this flag uses 1 for exactly the goods the old type 1 covered. If it doesn't, goods with a null `oNowLib` would reach the lot branch and throw.

Several reads keep their old names: `t_类别名称`, `t_二次编码`, `t_货号` and `t_主单位数量` on the goods object, and `t_进价` and `t_批号` on the lot. The lot names match what the other forms now use. The goods ones still need a check against the current class, because if any of them were renamed too the build will stop right there.

Behaviour should otherwise stay the same. `Convert.ToDecimal` on the box values still returns 0 for null, so an empty quantity or price still adds a row with 0. The discount cell still guards the retail price: when `零售价` is 0 it writes 1, otherwise it writes the selling price divided by `零售价`. The category lookup still queries `biz_GoodsType` on `分类编号` and only fills 类型 when a match comes back and the grid has that column. The same column check applies to the optional 类别编号 column, and to 货号 in the purchase row only; the sales row writes 货号 without checking.

A test should add one row for each operation type and check the cells by name: 商品ID, 编号, 品名, 属性, 单位, 单价, 最近进价 and 默认折扣 should hold the goods' `商品ID`, `商品编码`, `品名`, `规格`, `单位`, `零售价`, `dec_最近进价` and `商品折扣`. It should pin the discount: a selling price of 8 against a retail price of 10 gives 0.8, and a retail price of 0 gives 1. It should check that a typed batch number reaches the purchase row unchanged, that an empty quantity box yields 0, and that goods flagged `不计算库存` = 1 get blank lot cells with no exception when there is no stock lot.